Several certificate and crypto tests still prepare the app by hand. They flip a private readiness flag on Xamarin.Forms' DependencyService through reflection so that registered services can be found, and they repeat the same platform, data-folder, encryption and repository setup line by line. That flag trick was only meant to last until the Forms host was available, and it now is. I want these tests to start the app the way the rest of the suite does, through the real Forms host and the shared test setup. That way they stop depending on Forms internals and cannot drift from the other tests' startup.

Right now InstalledCertificateIsHandedBackWithItsKeyAndSigns and DeviceCertificateIsMadeStoredAndSignsTheRequests each call Rentetra.Host.Program.RegisterPlatform. They set DependencyService's s_initialized field through reflection, point RENTETRA_DATA at a fresh "rentetra-pki-" temp folder, turn Setting.IsEncryption off, and build the repository directly with DataFactory.CreateRepository over Sqlite.GetConnection("wsmail.db3"). LocalDataIsEncryptedWithTheDeviceKeyAndReadBack uses only the platform registration and the same reflection write. That write exists because DependencyService.Get would otherwise find nothing without Forms being initialised. The comment in the database-init helper says it was a stopgap until FormsHost.Host.Init landed.

The two tests that need data should call CommonHelpersTests.InitApp. Alongside this, I am changing InitApp itself to call FormsHost.Host.Init before RegisterPlatform and to drop the reflection line. The database-init helper gets the same treatment, and MailHelperTests' constructor calls InitApp in place of its own setup. InitApp then goes through CommonHelper.InitDataBase rather than calling CreateRepository directly, and the folder prefix becomes "rentetra-data-". I should still check that InitDataBase ends up with an equivalent unencrypted repository for these tests. I should also check whether InitApp drops BusinessFactory's cached BLLs, since MailHelperTests currently clears that dictionary itself and will rely on InitApp instead. The crypto test touches no database, so it needs only FormsHost.Host.Init followed by RegisterPlatform. Running the full InitApp there would be more setup than it needs.

Edge cases: Host.Init now runs once per test, so it probably has to tolerate repeat calls within one process. That needs a look. The device-certificate test still saves and restores the process-wide DeviceCert around its work, so that part stays as it is. The three tests should keep passing when run alone and in any order. That shows DependencyService resolves the platform services through the real host and not through the private flag.